In GameSetup.ToggleOptions, the two local flags are named lAddList and lRemoveList. The names suggest that a list gets added or removed. In fact they decide whether one game option goes into or comes out of Options, while lAdd and lRemove are the lists that get broadcast. The names make the method harder to read and easy to misread, especially because the karma and rank branches can leave both flags false. The flags should be renamed to say what they mean, and the method's behaviour must stay exactly the same.

Right now ToggleOptions works out two booleans. For MinimumKarma, MinKarma goes up by 20 and wraps to 0 once the next step would pass the player's karma limit. For MinimumRank, RankCategory goes up by 1, but only if the player has enough ranked games, and it wraps to 0 above 4. Each of these branches sets the first flag when the value is positive and the option is missing from Options, and sets the second flag when the value is 0 and the option is present. Plain options just toggle, so exactly one flag is true. After that the method builds the lAdd and lRemove lists and adds or removes the option based on the flags. The flag names lAddList and lRemoveList clash with those list variables. They read as if they were about lists, when they really decide whether the option is added or removed.

I'll rename them to lAddOption and lRemoveOption and change nothing else. I could fold the flags into direct Options.Add and Remove calls inside each branch. That would duplicate the list bookkeeping, and it would blur the case where neither flag is set. In that case empty lists are still broadcast, as the existing comment says. Keeping the same structure keeps that behaviour exactly as it is. The flags are locals, so nothing outside the method refers to them and no callers need updating. The same cleanup is happening in MatchMakingManager.FindCustomGameToJoin, where aEach becomes game and aSame becomes playersAccepted, so naming stays consistent.

A test should confirm that the behaviour has not moved. It should cover karma cycling with a limit of 50 (0, 20, 40, 0, with the option added at 20 and removed at 0), a step from 20 to 40 that leaves Options unchanged and broadcasts empty lists, rank wrapping after 4 and resetting when the player lacks enough ranked games, and plain options toggling in and out.